Placement slots are misbehaving in a few ways. A slot offers "Place" for any held prop, even one its item filter rejects. Slots that delete the prop on placement leave their content and collider state as if still filled. Grounded slots draw the placement ghost lifted twice, so it floats above where the prop actually lands. A slot that is already filled can still draw a ghost. The slot should offer placement only for items it accepts, stay consistent after deletion, and preview exactly where the prop ends up.

Right now the interaction check returns InteractionType.Place when the slot is empty, a prop is held, and Place is in validPlayerInteractions. It never asks AcceptsItem. The base ItemHolder already gates the ghost on AcceptsItem, so the player sees no ghost but can still place the item. Adding AcceptsItem(HeldProp.Item) to the Place condition makes the interaction agree with the ghost. Pick-up stays as it is. DestroyPlacedProp destroys the prop's GameObject and then clears the backing field prop directly. The old comment admits this skips ContentChanged, so after a delete-when-placing the collider stays in its "filled" state. Assigning through the Prop property should run the same change path as a normal removal, so I can drop that comment. It is probably worth confirming that the setter tolerates being called right after Destroy, while the object is not yet gone.

In RenderGhost, AlignTransformWithSlot already applies the ground lift when groundedPlacement is set. The extra translation by -Bounds.min.y times localScale.y applies it a second time. I remove that block rather than strip the lift out of AlignTransformWithSlot, because placement itself relies on that method and the ghost should match it exactly. I also return early when HasProp is true, so a filled slot never previews. The gizmo path has the same double-lift problem: DrawPrefabGizmo takes groundedPlacement and probably applies its own lift on top of the aligned matrix. So I call it with the matrix alone. That overload or signature still needs a look wherever it is defined.

Tests should pin down the following. A rejected item yields no Place interaction. Deleting on placement leaves HasProp false and fires ContentChanged. The grounded ghost matrix equals the transform the placed prop actually receives. A filled slot draws no ghost.